The devices view now offers firmware upgrades, but the watchdog daemon cannot take part in them. Before a flash, the app has no way to tell the watchdog to signal the devices. After a flash, the watchdog still holds the old firmware version and stops listening to the devices. The app needs to ask the watchdog to pass a firmware-update status to its devices. After flashing, it must hand the watchdog the new version so that it resumes listening.

The class talks to the watchdog daemon by sending a numbered message plus a string payload through SendToDaemon. It already handles the smart key (1), a firmware version request (3) and clearing the firmware version (10). GetDevFwVersion is one of its callers. Nothing lets the app send a status code down to the devices, or give the watchdog a freshly flashed version so it can pick the devices up again. The new firmware flow in DevicesView needs both: it flashes a device, then refreshes the watchdog from the result.

I'll follow the existing pattern and add two message constants, STATUS as 2 and REFRESH_FW_VERSION as 9. Those numbers must match what the watchdog expects, and I still need to check them against the daemon. SendStatusData takes an enum and sends its integer value as text. The enum is named CmdToDevice and has FWUpdate as its only member, so further codes can be added later without changing the method. RefreshFwVersion passes the version string through unchanged. I'm using an enum rather than a raw int so callers can't send codes the devices don't understand without an explicit cast. The status code is sent as the enum's ordinal, so the member order becomes part of the protocol.

A test should check that each call reaches the daemon window with the right message number and payload text: "0" for FWUpdate, and the exact version string for the refresh.